Crash protection currently exists in two overlapping forms: a separately bought option that lets a player continue after a crash in any mode, and the per-mode continues that the easier modes give. The two interact in confusing ways. In normal mode, for example, buying the option makes the first continue resume the game. We want to drop the separately bought option, so that whether a player can resume after a crash depends only on the selected game mode. Normal mode should never resume through a continue. Kids and fun modes keep their protections.

Today `Game.crashProtectionBought` is a flag that tests set directly, and it changes what happens when the continue offer is used. The theory `TheContinueOfferResumesOrEndsTheGame` covers this. In normal mode with the flag on, "UseContinue1" resumes, and with it off the game ends. The plane tests that need a continue after a crash set the flag rather than choose a mode. The game therefore has two sources of truth for "can this player continue": the mode and the purchase. I want the mode to be the only one.

I will remove the `crashProtectionBought` field and its purchase handling from the game code. The continue logic should then only look at `Game.selectedMode`, meaning how many protections that mode has left. I considered keeping the flag but ignoring it in normal mode. That would leave a dead field and a purchase that does nothing, so removing it is cleaner. Any store listing, UI button or saved-state code that still refers to the bought option needs a look and a cleanup. The same goes for anything that persisted the flag, so old saves still load.

On the test side, the theory loses its `bought` parameter. Normal mode with "UseContinue1" must now end the game with 0 protections left, and "UseContinue" in normal mode still ends it. Kids should resume with 20 left, fun should resume with 14, and cancelling in fun should end the game while leaving 15. I am also dropping the baby-mode row. I still need to check whether baby mode still exists and how it treats continues, and if it stays it probably deserves its own case. The two plane tests that relied on the flag will select `Modes.fun` instead. That still gives them a continue that puts the plane back before the last checkpoint, and it keeps their intent without any purchase state.